The message handlers in hNetworkMessage are cluttered with throwaway local variables. A copy of the incoming string, a temporary holding the stored uuid, and a parsed integer are each used only once, right after they are assigned. This makes the parsing code harder to read than it needs to be. The goal is to tidy these spots so the code reads directly, while keeping the behaviour of every handler exactly the same.

Four places in this class create a local only to pass it on once. In NativeNationAndLanguage, strData is a plain copy of the data parameter, and the loop that splits on '|' into nation and language reads only from that copy. In the Android uuid path and in RecvUUIDfromIOS, tempStr holds hDataManager.getInstance.uuid just before Split('-'), and then strS[4] becomes shortUUID. In the message dispatcher, num holds int.Parse(strKind) only so it can be cast to MSG_KIND in the switch. Strings in C# are immutable, so copying the reference adds nothing. Removing these locals and using the original expression directly gives the same results.

I'm inlining rather than extracting a shared helper for the uuid split. Only two call sites exist, and a helper would go beyond a readability cleanup. I'm keeping edge cases exactly as they are, not fixing them here. A uuid with fewer than five dash-separated parts still throws on strS[4], and a non-numeric strKind still makes int.Parse throw before the switch. Nothing outside this class should need to change, since no signatures move. A quick check worth pinning down is that "KR|ko" still sets sNation to "KR" and the language to "ko". Any characters after a second '|' are still ignored. A standard uuid should still produce its last segment as shortUUID.